On a phone whose number format uses decimal commas (German, say) but whose app language is English, the fuel receipt screen handles gallons and total wrongly. The unit price is not worked out properly, and the receipt can reach the server scaled up, such as 50000 gallons for 19995. Typed amounts should mean the same thing whatever the device culture, with either "," or "." read as the decimal point.

The price calculation decides how to treat the separator by checking whether CurrentUICulture's two-letter language is "fr". French gets dots swapped to commas; everything else gets commas swapped to dots. Convert.ToDecimal is then called with no culture, so it uses the thread's formatting culture, not the UI language. On an English-UI, German-format device, "12.5" becomes "12.5" and is parsed under German rules, where the dot is a group separator, so it is misread. A mismatch can also make the parse throw, and the surrounding catch swallows that and leaves Price as it was. Tying the swap to a different culture cannot work, because the two cultures vary independently.

I will normalise every comma to a dot and parse with CultureInfo.InvariantCulture, which makes the result independent of both cultures. The view model that builds the FuelReceipt uses the same French check with Convert.ToDouble for gallons and total, so it needs the same treatment or the server still gets inflated values. A thousands-grouped entry such as "1,234.5" probably still fails to parse, as it does now. The test should set a comma-decimal locale with an English app and check three things: the price shows 3.999, the tapped list vehicle still opens as itself, and history records 50 gallons and 199,95 rather than 50000.